Code that works with a published form template needs that template's manifest (manifest.xsf) and its form identifier. Today there is no way to get them from the .xsn file stored in the web's forms library, so callers cannot inspect a deployed form's definition. Reading it should return the manifest text and the identifier taken from the manifest's document class name, without leaving files behind. Separately, code already inside a transaction context needs the same process-privilege check (super user, list manager, or assignee/originator) without a separate entry point.

This class already answers privilege questions. IsUserAssignedOrOriginator decides whether a login started a process or holds one of its assignments, and IsSuperUser and HasManageListsRights cover the other grounds. Nothing here reads a form template, though. The .xsn in the forms library (found through SVConstants.FORMSLIBRARY_NAME) is a cabinet, and the manifest lives inside it. So the manifest has to be pulled out of the cabinet first.

The cabinet reader, CabinetFile.TCabinetFile, works on files on disk, so I won't try to parse the bytes in memory. I'll write the bytes from OpenBinary into a fresh directory under the temp path, named with a new GUID so concurrent calls don't collide. Then I extract only manifest.xsf, with IgnoreInsidePath set so it lands directly in that directory. I read the text and load it into an XmlDocument. The identifier is the root element's name attribute, because the root of manifest.xsf is xsf:xDocumentClass. A finally block deletes the directory whether extraction or parsing fails. If the template name isn't in the library, the files indexer probably throws. If the root has no name attribute, GetAttribute gives an empty string rather than null. Several of the parameters (compatibility level, site URL, layouts folder, signature XML) don't feed into this reading. I still need to confirm the signature matches what callers pass.

The transaction-context privilege overload combines the same three checks. It does not use the context itself, so I should check that it agrees with the existing overload it mirrors. A test should read a known template and assert three things: the returned text is its manifest, the identifier array holds exactly the document class name, and the temp directory is gone afterwards, including after a failure.